The main menu window has two problems. It saves its window state and size under its name when it closes, but it never applies them when it opens, so it always comes up at the default size. And once the user has gone from the menu to another screen and come back, closing the menu no longer logs out the way a first close does. The menu should reopen where it was left. Closing a freshly opened menu should always finish the application and show the closing screen, whatever happened on an earlier visit.

Right now the constructor wires Load to MainForm3_Load, but no such handler exists in the class, so nothing runs when the menu opens. Menu_end writes the window state, and the bounds when the state is Normal, under Me.Name through SaveFormSetting and GetFormSizeText. The other screens I'm touching (MainForm, MainForm7, MainForm2) save through AppSettings.SaveSetting with GetFormBounds and read back with AppSettings.RestoreForm, using the same two StringTable keys. I'll move the menu onto those same calls so one save/restore pair serves every form. The Normal-only guard on bounds stays, so a maximized close never overwrites the stored size. The closing screen held in frm_pog also moves from AboutForm to HelpForm, both in the field and where it is created.

The logout problem comes from _isClosing being Shared. M_Close uses it both to keep the re-entered Close from looping and, probably, to tell a menu click that moves elsewhere apart from a real close. A True left over from an earlier click survives into the next menu instance, so that menu's close skips FinishApplication(1) and the closing screen. I'll reset the flag in the new Load handler rather than in each menu click path. Load runs once for every new instance, and MainForm already builds a new MainForm3 when the old one is disposed. If some caller hides and re-shows the same instance instead, Load would not fire again; that still needs a look.

Tests should open the menu, leave through an item, return, and close it, checking that FinishApplication(1) runs and the closing screen appears. They should also check that the restored state and size match what was saved on the last Normal-state close.